The script that fires a touch event at the RecyclerView's item-touch listener builds its MotionEvent in one long line that looks up the MotionEvent class twice. I want it to look the class up once and read clearly, while printing the same calls that reach the Java side.

Right now the script builds the MotionEvent with a single nested expression. It calls JNIEnv.FindClass("android/view/MotionEvent") once to pass to StartCreateInstance, and again inside GetMethodID to find the "()V" constructor. That is a redundant lookup and a line too long to scan. I'll fetch the class into a local first and pass that one handle to both calls. The constructor signature, the listener handle parsed from the addOnItemTouchListener record line, and the onTouchEvent invocation all stay as they are.

The tests get a JavaSide.HandleIn helper for the "@"-handle parsing and already have JavaSide.New. Both could tidy this script too. I'm not sure the script can see the Tests namespace, though; it probably stands alone. So I keep its inline parsing and change only the duplicate lookup. One thing I still need to check is whether the call record captures FindClass lookups. If it does, the printed list under "calls that reached the Java side:" may get shorter. If it doesn't, the output should stay identical, and that is what a run should confirm.